Several identifiers in the chart controls are misspelled or say nothing about their purpose. Examples are the arrange-pass flag spelled "Reflesh", a nested-item variable called "iErs", "availableSize2" in the uniform panels, "isOppositve" in a visibility converter, "YLables" and "XLables" template-part constants, and "vaule" for the label step. These names make the code harder to read and search. I want clear, correctly spelled names everywhere, with no change in behaviour.

In this file, ArrangeOverride checks a private flag, isInUIReflesh. It starts true and OnSizeChanged sets it again. When the flag is set, or when the incoming finalSize differs from the stored one, the control stores the size, calls ResetUnitPixel and clears the flag. The misspelling makes the flag hard to find, so I am renaming it to isInUIRefresh at its declaration, in OnSizeChanged and in both places in ArrangeOverride. The field is private, so no caller outside the class can depend on the name. Further down, the series-title loop casts item.Value to IEnumerable<IDataPoint> into a variable named iErs. That name is opaque. I am renaming it subItems, because it holds the nested points that stacked and bubble charts carry. I am leaving the Chinese comments and the loop variable nitem as they are.

This is a rename and nothing more. Every condition, assignment and return stays exactly as it is. The other files get the same treatment. cellSize replaces availableSize2, lastCellLeft replaces leftLeft, isOpposite replaces isOppositve, YLabelsName and XLabelsName replace the misspelled constants, and step replaces vaule. The template-part constants are private and their string values do not change, so templates still bind to the same part names. Because nothing is meant to change, no new test is needed. Existing layout and converter behaviour should still pass, and a clean build confirms that no reference was missed.